The memory map parameters form no longer builds. Its null-check in the pause/resume memory watch button handler still logs with the old debug level name for critical messages, which no longer matches the renamed debug level enum. The form should compile again and keep logging at critical severity.

In toolStripButtonPauseMem_Click, when CurrentMemInfo is null, the handler appends a debug message built from the ParmaIsNull resource and the Core_ModuleMethod format (naming "MemMapParamsForm.cs" and the method), then returns. That call passes DebugLevel.DEBUG_CRITICAL. The debug level enum has probably been renamed to PascalCase members (Critical) and moved, or is newly reachable, through the Melrevio.Common.Dialogs namespace. That would explain why this file needs a new using for it. The old member name no longer resolves, so the form fails to build.

The fix is to add the using for Melrevio.Common.Dialogs and switch the argument to DebugLevel.Critical. The message text and the early return stay the same. I am not adding a local alias or a shim for the old name, because callers should use the renamed enum. Other DebugLevel uses in this file and elsewhere still need a look for old-style names. There is little to test beyond the build succeeding and a null CurrentMemInfo still logging at critical level and returning early.